The Characters script has a few spots that are hard to read. In Start, the check that hides the health bar compares `nombre` against a bare `0`, so a reader cannot tell which character keeps its bar. In the NPC ground and jump detection in FixedUpdate, the four raycasts are named raycast1 to raycast4, so the jump and turn-around conditions give no clue what they check. The `Esperar` coroutine takes a bool called `b`. The code should say what it means, with no change to behaviour, so future edits to NPC movement are less error-prone.

Today Start hides `barraDeSalud` whenever `nombre != 0`. `nombre` is compared against the `Personajes` enum elsewhere, and I take it that `Personajes.Licarion` is the first member, value zero. Writing the member name says that Licarion is the one character whose health bar stays visible. That only holds if Licarion really is value zero, so I need to check the enum order before relying on it. If it is not, the rename would quietly change which characters show the bar.

In FixedUpdate, NPCs cast four rays. One goes from `detectorSuelo` along `finDetectorSuelo`, and three go from `detectorSaltoB`, `detectorSaltoM` and `detectorSueloA` along the matching `finSalto*` vectors, scaled by `transform.localScale.x` for facing. `saltoBajo` is true when the low ray hits and the middle and high rays do not. `debeVolver` is true when both the middle and high rays hit, or when the floor ray misses. With numbered names, a reader has to match each number back to its detector to follow this. I'm naming each hit after what it probes: raycastSuelo, raycastSaltoB, raycastSaltoM, raycastSaltoA. I considered renaming the fields too, for example `detectorSueloA`, which feeds the high jump check despite its name. That would break serialized Inspector references, so the fields keep their names and only the locals change.

For `Esperar`, the bool is written straight into `irHaciaDerecha`, so `haciaDerecha` is the obvious name. The method is private and the parameter is positional, so callers are unaffected. I still want to check that no caller uses named arguments with `b`.

Operator precedence in `debeVolver` must stay exactly as it is: `&&` binds tighter than `||`. I'm not adding parentheses that could shift the meaning. Nothing else needs to change. If there were a test, it would confirm three things: non-Licarion characters start with the health bar hidden, NPCs still do the low jump and turn at walls and ledges as before, and `Esperar` still sets the facing direction passed to it.